The test suite has grown tests that sit outside its intended scope. Examples are the magazine's shell clamping and reload, shop buying and in-app answers, label localisation, and the console's refusal messages. The suite should be trimmed back to a focused set that is cheaper to keep green as that code changes.

In this file, MagazineKeepsItsShellsWithinBoundsAndReloads builds a bare MagazineProperties and records every current count passed to bulletCountChanged. It sets currentNbShells to -3 and expects Empty. It then reloads and sets the count to 12, and expects the recorded counts to be exactly 0, 5, 5. So the test fixes the clamp at zero, a maximum of 5, a full reload, and the event firing again on a clamped write. That is a lot of detail to bind to one exact sequence. I'm dropping it along with the shop, in-app, label and console-refusal tests elsewhere. The coins-popup test keeps its layout checks but loses the click and outcome assertions, and its name loses "Unpaid".

PrefabInstantiatorPutsACloneOfEachPrefabUnderItself and the other remaining tests stay as they are. In the shop test file, the List usage goes away, so its System.Collections.Generic import becomes unused and should go too. Here I still need to check whether List is used anywhere else in this file before touching its imports. After the trim, the remaining tests should still build and pass unchanged.